The host's scene setup never gives NGUI's Localization a language. Any UI label that looks up its text by key therefore shows nothing or the raw key. The English strings in English.txt, written as "key = value" lines, should load and become the current language before the UI is built.

Right now the entry point creates the persistent store, seeds it with ConstantData, and goes straight to building "UI Root", the splash and the Init graph. Nothing touches Localization.instance. Labels and graphs that ask Localization for a key probably find no language loaded, so the text comes out empty or as the key itself. The language asset is English.txt, in NGUI's "key = value" format, and it sits beside the build. I read it with File.ReadAllText from AppContext.BaseDirectory and wrap it in a TextAsset named "English", because Localization picks a language by asset name.

I set languages first and currentLanguage second, and both must happen before any UI object exists. Otherwise a label that localizes in its own Awake or Start would see an empty dictionary. A missing English.txt throws at startup, and I would rather fail loudly there than show blank text. A test should check that a known key resolves to its English value once setup finishes, and that currentLanguage reads "English".